The module keeper misses two cases. First, if the Universal Port or expansion configuration is edited before the first configuration refresh, the module manager never hears about it. Second, asking for a port module's info can report success while the data accessor is never filled in, for example when the I/O configuration is missing. Callers should get a false result in that case, and early edits should be propagated.

Right now the constructor wires up only the controller events and the ConfigurationRefreshed handler. InitializeConfigChangedEvents, which hooks the UPM and expansion config-changed handlers, runs only from DeviceInfo_ConfigurationRefreshed. So any edit to the UniversalPortConfig or the expansion config made before the first refresh never reaches the IOModuleManager. The simplest fix is to also call InitializeConfigChangedEvents in the constructor. That method already removes a handler before adding it, so the refresh path attaching again will not double-subscribe. The alternative would be forcing a refresh at construction, but that does more than needed. Separately, GetModuleInfoFromCCW ignores the return of GetDataAccessor and returns true. It should return that result instead. In GetDataAccessor's UP branch, the path that finds no usable config currently falls through, and it needs an explicit return false, so a missing I/O configuration gives false.

For tests, I want one that builds a keeper while the config objects exist, makes no refresh, and then edits both configs. It should assert the manager raises ConfigurationChanged for UPM and then NEO, in that order and only once each. The singleton must stay the registered keeper provider. I also want one that removes the I/O configuration object from DeviceInfo and checks that GetModuleInfoFromCCW for 0x41 returns false.